SydalinOpenManager cannot be built and exercised in a test with settings that the test supplies. When it opens an image, it goes to the global IOContainer to look up the app settings: once to decide whether raw develop is applied at load time, and once more to get the processing settings when it creates a document. Tests, such as one checking that a missing file yields no document, must be able to hand in their own settings object. The manager should take its settings the same way it takes its other collaborators.

Today the open path calls IOContainer.Instance.Resolve<IAppSettings>() and reads IsRawDevelopApplyInLoadImage before it passes the value to _imageLoader.OpenImage. CreateDocument resolves IAppSettings again to get ProcessingSettings. Every other collaborator but CacheManager, including the image loader, load manager, document manager, UI controller and dispatcher, already comes in through the constructor. So settings and CacheManager are the odd ones out. The manager depends on the global container holding an IAppSettings registration, and that dependency cannot be seen in its signature.

I'll add an IAppSettings parameter at the end of the constructor, keep it in a readonly _appSettings field and read both values from that field. CreateDocument still needs the container for CacheManager, so the local container variable stays. Pulling CacheManager out as well would be a broader refactor than I need here. I considered resolving the settings lazily inside the methods, but that keeps the hidden global lookup. Constructor injection matches the existing style. If the manager is created through the DI container, the extra parameter should resolve automatically. Any place that calls new on SydalinOpenManager directly still needs a look, and those call sites must be updated.

A test can build the manager from a container whose IAppSettings returns default values. That means IsRawDevelopApplyInLoadImage is false, and the settings proxy returns null for reference-typed members such as ProcessingSettings, though CreateDocument is never reached on this path. Opening a path the loader cannot read should give back the loader's error code, create no document, leave the editor unentered and leave the catalog unchanged. Opening a readable image needs WPF render types, so I'll leave that path untested.